Marking rows as fetched fails when a table has no "ida_fetched" column: writing or reading the column throws instead of continuing. Rows from such tables should be handled normally, with the fetched flag set or checked only where the column exists.

Two places touch the "ida_fetched" column without checking that it exists. In the loop, after b_a is decided, the code always sets dr["ida_fetched"] = "J", then calls AcceptChanges if b_a. In the non-connected branch, the condition reads drow["ida_fetched"].ToString() before deciding whether to flag this one row. Indexing a DataRow by a missing column name throws, so any table without that column breaks both paths. The likely cause is that not every DataTable passing through here carries that column.

I guard each access with Table.Columns.Contains("ida_fetched") rather than adding the column on the fly, because changing the schema of a caller's table is more intrusive. In the loop, the AcceptChanges step stays outside the guard, so b_a behaviour is unchanged. In the condition, the Contains check comes before the read, so short-circuit evaluation skips the read when the column is missing. A test should run both paths with a table that lacks the column and expect no exception and an unchanged RowState, and it should confirm that tables with the column still get "J".